The flag that decides when to put a comma between arguments in the logged exec string is named `firstArg`. It is false for the first argument and true afterwards, which is the opposite of what the name says, so a comment has to explain it. I want the name to say what the flag means, without changing the exec text that gets built.

Today the loop over `args` builds the "exec spName ..." text and uses `firstArg` to decide whether to append ", " before each argument. `firstArg` starts false and is set to true at the end of every pass. So it is true exactly when a comma is needed, which is the inverse of what its name suggests. The comment above it has to start with "Despite its name", and that is a sign the name is wrong. I could flip the logic to fit the name, starting true and clearing it after the first argument. That would touch more lines and gain nothing. Renaming the flag to `needsComma` keeps every condition and assignment the same, and the comment can then just describe the behaviour. The sibling SRMWebReports layer has the same flag under the name `shouldTerminate`, which is also confusing, so I'm giving it the same name there to keep the two in step. Nothing else uses the local, so no other code has to change. A test should check that the exec text is unchanged. No arguments should give "exec X " with a trailing space. One argument should give no comma. Several arguments should be separated by ", " with no leading comma, and null arguments should still get a separator.